When an S corporation's K-1 shareholder name or address contains a comma or an apostrophe (for example O'BRIEN, JR or 12 MAIN ST, APT 4), the shareholder record does not keep the value as typed. The name, address and city should be stored exactly as entered, so the K-1 prints what the preparer typed.

Right now the ri_schk1 update concatenates strShareName, strShareAddr and strShareCity straight into a single-quoted value in the XMLFormConnect.XMLQuery string. These values probably come from the return still in the special-character form the XML layer uses, such as [:COMMA:] and [:QUOTE:]. So they are stored as tokens rather than characters. A real apostrophe would also fall inside the quoted literal. I'll route each of these three fields through BraneNo.AddOrRemoveSplChar with "TOXML", matching how other writes seem to handle free text, rather than inventing a one-off replace here. I still need to check what that helper does with a quote inside a quoted value.

State, zip, SSN and the other fields are short coded values and stay as they are. A test should write a 1120S K-1 whose name holds both an apostrophe and a comma and whose address holds a comma. It should run CalculateSTRISCorpReturn and assert that ri_schk1 has "O'BRIEN, JR", "12 MAIN ST, APT 4" and "PROVIDENCE". The plain city checks that ordinary text passes through unchanged.